The power detector log analysis still pushes its work onto the thread pool with the old Microsoft.Bcl.Async shim. That shim was only needed on .NET Framework 4.0, which lacked Task.Run. The analysis should use the framework's own thread-pool call and drop the dependency. Its behaviour should stay exactly the same.

PerformAnalysisAsync awaits TaskEx.Run around a lambda that times the analysis of the sample list with a Stopwatch and returns a List<int>. Its doc comment explains why TaskEx is used: Task.Run did not exist on .NET Framework 4.0. That constraint is probably gone now. The rest of the module uses Unity and newer infrastructure, so the project likely targets a later framework. I want to call Task.Run directly and replace the comment with one that simply says the analysis runs on the thread pool.

The file also has a using for MitaLor.ZenroTo.Infrastructure.Data. I believe it is only there for TaskEx, so it should go too. I still need to check that nothing else in the file depends on it. Task.Run has the same overloads for a Func<TResult> lambda, so the results and the exception behaviour stay the same. The project references to Microsoft.Bcl.Async probably need cleaning up as well. A test should confirm that the returned indices match the previous analysis for a known sample set.